The schema-backed types in the document types, RSBorderLines and RSBorderLinesArray among them, expose a public static SCHEMA descriptor that is declared but never assigned, so it is null. Anything that reads a type's schema gets nothing. Every such type should carry a usable schema descriptor for itself.

Right now RSBorderLines and RSBorderLinesArray declare `public static readonly Schema SCHEMA;` with no initializer. Because the field is readonly, only a static constructor could assign it later, and whether any does still needs a look. Unless one does, SCHEMA stays null, and code that reads it to describe or handle these types has nothing to work with. The same bare declaration appears across many sibling types: RSWallpaper, RSVRangeValue, UFExpr, FunctionMapping, EntityAttrRef and others. So this is a pattern to fix everywhere, not a one-off.

The simplest fix is a field initializer that builds the descriptor from the type itself: `new Schema(typeof(RSBorderLines))`, and likewise for the array type. Initializing inline avoids adding static constructors and keeps the field readonly. I have to watch field order, because initializers run in textual order. If EMPTY is built before SCHEMA and its constructor reads SCHEMA, it would see null. That needs checking per type. Some files qualify the type as sys.types.Schema or schema_runtime_types.Schema, and I match whatever each file uses. A test should assert that SCHEMA is non-null for each of these types and that it describes the declaring type.